When a player finishes the rescue flow successfully, for example by watching a rewarded video, the level still fails after a short delay if the internal rescue status was not set. A reported successful rescue should continue the game, and the game should also remember whether a video was watched during the rescue.

Right now OnGameRescueFinished ignores its result parameter. It schedules OnLevelFail after 0.4 seconds whenever isRescueStatus is false, and it resets the flag either way. So a caller that passes result true is overridden unless it also set isRescueStatus beforehand. The likely failure is a rewarded-video callback that reports success directly, while the status flag is only set on some other path. I'll make the failure path require both result and isRescueStatus to be false. That way either signal counts as a successful rescue. I'm not replacing the flag check with the parameter outright, because existing callers that rely on isRescueStatus would then break.

I'm also adding a public HasWatchedVideoInRescue field next to isRescueDone. The video path and any later logic, such as rewards or analytics, probably need to set and read it, and those call sites still need a look. The default result is false, so callers that pass nothing keep their old behaviour. A test should check three cases: result true with the flag false does not invoke OnLevelFail; both false does invoke it; and the flag is reset in every case.